The About-dialog test reads the message box's text through reflection on a private field named `msgbox_text`, so it depends on how the message box is built internally. It also only checks that the text ends with the version. The test should confirm the exact caption and full message, "Speed Governor Configuration", a newline, then "Version x", without relying on internals.

Today `AboutShowsTheVersionAndExitFreesTheDevice` pulls the version from the form's title with the `V (\S+)` regex. It clicks `aboutToolStripMenuItem` inside `Modal`, then reflects into the box with the `Any` binding flags to read `msgbox_text`. It asserts `EndsWith("Version " + version)` and closes the box by invoking `Close` on it. This breaks if the message box keeps its text anywhere else. It also lets the leading product line or a wrong caption slip through unchecked.

I want this dialog checked the same way other modal dialogs in these tests probably are: a reusable callback built from an expected caption and an expected text. Here that is a `Close(caption, text)` helper. If it doesn't exist yet, I'll write it so it compares both values exactly and then dismisses the box. I'll build the expected text with `Environment.NewLine` instead of a literal line break, so it follows the platform's newline. The rest of the test, which checks the device is freed after exit, stays as it is.